The tests that open modal dialogs each have their own copy of the timer that waits for a dialog to appear and then answers it. Upcoming main-window tests need to answer the Register and navigation-point dialogs the same way. That logic should be written once and shared so the tests stay short and behave consistently.

Today CheckAnswering builds a WinForms Timer with a 50 ms interval. On each tick it looks for an open Register form and skips the tick if there is none or it is not visible. Once the form is up, it stops the timer, records whether laDeviceID has text, fills textBox1 and clicks the button whose text matches. The timer is disposed only after IsLicenceValid returns, so an exception would leave it running. The new MainWindowTests need the same pattern for Register, where they press Cancel, and for NavPoint. I am moving it into TestFiles as a generic Answer<T> that returns the timer as an IDisposable, plus a Press helper for the button click.

CheckAnswering then becomes a lambda inside a using block around the IsLicenceValid call, and disposal now also happens on an exception. Answer<T> picks the first visible form of type T rather than only the first form, which is a slight difference if several Register forms are open. The test must still assert that the dialog was shown and return the call's result unchanged.